The "Connected To" label in the main form's top-right corner is hard to read. Its text is white and it sits far to the right, so on a normal-sized window it can be pushed off the edge. The company name should stay legible and inside the visible area.

In the designer code, lblFileName is anchored Top and Right. Its X location is 925 and its width is 624, so its right edge lands near 1549 pixels. On a smaller form that starts it well past the visible area, and the Right anchor only keeps that offset. Its ForeColor is White, which is probably near-invisible on the form's light background. This label shows "Connected To : " plus the QuickBooks company name, so users can't see which company they're connected to. I'll keep the anchor, size, name and RightToLeft setting and change only two things. The X location moves to 376 so the label fits on the default layout, and the ForeColor becomes Black.

I'm editing the designer values rather than setting location or colour at runtime. That keeps the layout in one place and editable in the designer. I'll check visually that the label sits top-right with the form at its default size and after resizing, that long company names still fit the label's width, and that nothing overlaps it.